The example program's walkthrough comments carry step numbers that no longer match how the code runs. Step 8 comes straight after step 6. Step 7 sits inside the `Read` helper, which runs several times during step 6. Steps 3 and 4 share a single comment. Anyone reading the example top to bottom to learn how the controls-interface-selection feature is created, saved, loaded, written and read gets a confusing or wrong picture of the order. The comments should describe each stage clearly without implying a sequence the code doesn't follow.

The example runs the feature through its lifecycle. It gets the view model from the plugin and initializes it, then picks Dynadimmer with the LineSwitch override and copies that choice into the model. Next it saves the data through the `IFileDataHandler` and loads it back. It then writes through each script in `ScriptIds` against a `MemoryBankDevice`, and reads through each script after presetting capability bytes at 0x6401/0x07. Finally it prints the used memory banks. Each stage has a comment, and each comment is numbered.

The numbering doesn't hold up. Save and load share one comment, labeled "3. save and 4. load". Reading is labeled 6 and used memory banks is labeled 8, so 7 is missing from the main flow. Step 7 turns up in the `Read` helper as "compare with the model read". That helper is called three times from the read section, once for each of `ScriptIds[0]`, `[1]` and `[2]`. So "step 7" happens inside "step 6", three times over, before "step 8". A reader following the numbers would expect a separate seventh stage between reading and memory banks, and would not find one.

I could renumber instead, for example by folding 7 into 6 and making the memory-bank stage 7. But the comparison really does live in a helper that runs per script, so any strictly linear numbering misdescribes it. Numbers also go stale again as soon as a stage is added or moved. Dropping the numbers and keeping the descriptive text fixes the mismatch and doesn't invite it back. The text already says what each block does, e.g. "read through each script: V1 and V2 from preset capability bytes, V3 after its own write". Without the numbers, the order is simply the order of the code. That means removing the "1." through "8." prefixes everywhere and turning "3. save and 4. load" into "save and load".

This touches only comments, so the program's behavior and console output stay exactly the same. That includes the "available:", "selected:", "loaded:", per-script "read:" and "uses memory banks:" lines. The capability-byte setup also stays as it is: 0x02 before the first script's read, 0x00 before the second. I should check whether any documentation or other text refers to these stages by number, like "see step 5". If something does, it needs rewording too. I'm not assuming such references exist.

No test really applies to a comment-only edit. The one thing worth confirming is that the example still builds and that its console output matches what it printed before, line for line. That shows nothing but comment text changed.